When a Twitter post comes back with an "error" entry, the listener only hears about it if the message is "Status is a duplicate." or "Status is over 140 characters." Any other error message is silently dropped, and the caller waits for a result that never arrives. Every error response should be reported to the post listener as a failed post.

Today, when the response hashtable contains "error", the code runs two independent if checks. Each compares the message against one known string and also checks that SFSAPISocialRequestsAndResponses.onTwitterPostDelegate is set. A duplicate status gets TWITTER_STATUS_IS_A_DUPLICATE, and the over-140-characters message gets TWITTER_POST_FAILED. Any other text matches neither check, so the delegate is never called. The comment above the checks even records that behaviour as intended, so I'll reword it.

I'll chain the checks with else if and add a final else if that calls the delegate with false and TWITTER_POST_FAILED whenever the delegate isn't null. Each error response then triggers exactly one callback, and the two known messages keep their current codes. Leaving the checks as separate ifs and just appending a catch-all would fire twice for the known messages, which is why they need to be chained. The over-140 branch now gives the same result as the catch-all, but I'm keeping it as its own case in case it gets a distinct code later. Tests should check that an unknown error text produces one call with (false, TWITTER_POST_FAILED), that a duplicate produces exactly one call with TWITTER_STATUS_IS_A_DUPLICATE, and that nothing throws when no delegate is set.